The input bindings have names that no longer say what they do. The "ok" and "cancel" menu actions sit on Z/X and the shoulder buttons, "start" and "exit" sit on Space/A and Escape/B, and the scrapbook's "next page" is on Left while "previous page" is on Right. The player character has no named controls of its own, and the rebuilt menu screens need clear select, back and page actions. Give every binding a name that matches its role, with the same keys, buttons and repeat behaviour, and drop the unneeded framework import.

Right now the constructor fills the `states` array, indexed by `(int)input_id_t`, with one `state_t` per action. Each entry holds a key, a pad button, an optional second button (or `(Buttons)(-1)`) and an auto-repeat flag. The bindings are reasonable, but the names don't fit them. `menu_ok` is Z or LeftShoulder with auto-repeat, and `menu_cancel` is X or RightShoulder. In practice those are page-flip keys, not confirm and cancel. The real confirm and cancel are `menu_start` (Space or A) and `menu_exit` (Escape or B). The scrapbook block is worse: `scrapbook_next_page` is bound to Left and `scrapbook_prev_page` to Right, which reads backwards.

The new menu screens are written against the intent. The story map already checks a "back" action to return to the main screen. So I want names that say what the player does: page left, page right, select, back, and a level pause for Start/P. The gameplay character, the duke, also needs named controls. The five non-repeating scrapbook bindings are exactly the set it needs: Left, Right, Down and Up on keys, D-pad and left stick, plus Space/A. So I reuse those slots as duke_left, duke_right, duke_down, duke_look_up and duke_jump.

I could add the duke ids and keep the scrapbook ones. That would leave two ids with identical bindings, kept only so old names stay valid. The scrapbook paging probably fits under the menu page or direction actions anyway, so I rename in place. Every key, button and auto_repeat value stays exactly as it is; only the id each slot is stored under changes. The `Microsoft.Xna.Framework.Global` using isn't needed by anything here, so I drop it with this cleanup.

Several physical inputs now feed more than one id. Left drives both `menu_left` and `duke_left`, and Space/A drives both `menu_select` and `duke_jump`. That is fine because callers ask about an id, not a key. Whatever decides whether the menu or the level is running has to ask for the right one, or a single press could act twice. I need to check that the level code reads only duke and level ids, and that the menu screens read only menu ids. The repeat flags matter too: the page keys auto-repeat, while select, back, pause and the duke controls do not. A jump that fires again while held would be a bug, and so would a back that does.

The `input_id_t` enum has to change as well: the old members renamed and the count kept the same, since `states` is probably sized from it. Every caller of the old names needs updating: the scrapbook, the pause handling in the level, and the older menu screens. Anything still naming `menu_ok`, `scrapbook_close` or the others will fail to build, which helps find them. I should also check whether anything depends on the order of enum members.

A test should check each id's binding: key, primary button, secondary button or none, and the repeat flag. For example, `menu_page_left` should be Z/LeftShoulder with repeat, `menu_back` Escape/B without, `level_pause` P/Start without, and `duke_jump` Space/A without. It should also check that one simulated Space press reports both `menu_select` and `duke_jump`, and that holding Left repeats `menu_left` but not `duke_left`.